The time since a player was killed starts counting at the exact moment the car dies. Anything keyed on secsSinceKilled therefore reacts while the player is still dead or respawning. That elapsed time should only change once the player is revived, and should then reflect when the death happened.

Right now the car's OnDeath listener writes Time.time straight into timeKilled. secsSinceKilled is computed as Time.time minus timeKilled, so it resets to zero the instant the car dies. Whatever reads it sees a fresh kill while the player is still down, before revive() has run and set isAlive back to true. I want timeKilled to change only when revive() runs. The simplest way is to keep the death moment in a separate field, timeDied, which also starts at -1000. revive() then copies it into timeKilled. This keeps the original death time, so secsSinceKilled measures from the death and not from the respawn. Setting timeKilled to Time.time inside revive() would lose that.

There are edge cases. Before any death, both fields sit at -1000, so calling revive() leaves secsSinceKilled as it was. If revive() runs twice in a row, it copies the same value again, which does no harm. Whatever consumes secsSinceKilled probably needs a look to confirm it expects this timing. A test should check two things. First, secsSinceKilled does not change when the car dies. Second, after revive() it equals the time elapsed since that death.